The daily collectible detection in Player relies on hard-coded powerup type values 6 through 8. If the PowerupType enum is ever reordered or extended, grabbing a collectible silently stops registering or marks the wrong slot. The check should follow the enum's daily collectible entries, wherever they sit.

Right now the pickup handler casts the powerup type to an int and treats 6, 7 and 8 as the three daily collectibles. It notifies the spawn manager, derives the slot as typeIndex minus 6, sets roundStats.foundCollectibles, and shows the "Daily Collectible Found!" message. The existing comment already warns that this breaks if PowerupType is reordered. I'll express both bounds and the offset through Powerup.PowerupType.PT_DailyCollectible1 and PT_DailyCollectible3. A switch over the three named members would also work, but the range check plus subtraction keeps the current shape and the one-line slot math.

The range approach still assumes the three collectible entries stay contiguous and in order, and the comment just above says so. I'll keep that comment and drop the warning about numeric values. With the enum as it is, behaviour stays identical. A test should check that each of the three collectible types sets slots 0, 1 and 2 respectively, and that types on either side of the range touch no slot.